The business logic layer's paged list methods sort with string-based dynamic ordering from the old System.Linq.Dynamic library. We want that dependency replaced by the maintained System.Linq.Dynamic.Core package, so sorting by column name keeps working on a supported library.

Each paged getter, such as the one over _DatabaseContext.clients, takes an orderBy string and calls DynamicOrderBy(orderBy) on the entity set. It then selects, skips startRowIndex and takes maximumRows, where 0 means int.MaxValue. DynamicOrderBy comes from the old System.Linq.Dynamic namespace. In System.Linq.Dynamic.Core the string-based sort is the OrderBy(string) extension on IQueryable. So I swap the using directive and call AsQueryable().OrderBy(orderBy). AsQueryable makes sure the string overload binds, rather than the strongly typed Queryable.OrderBy or whatever the entity set type itself exposes.

The same edit has to go into every business logic class that uses DynamicOrderBy: clients, so1, so2, suppliers, tblcodes, items, userauthorities, programs and users. I'll probably also need to change the package reference, and that still needs a look. A test should pin down that a valid column name, with and without "DESC", sorts the same as before. It should also check what happens with an empty or null orderBy. The old DynamicOrderBy may have tolerated that, but Core's OrderBy likely throws, which callers passing no sort would hit.